The enumeration of option names in the common framework namespace has no entries for the operation-settings options, OP設定用 and OP設定用2. Code that needs to name these options cannot refer to them. Both names should be available alongside the existing ones, without disturbing any current entry.

The enum in Lorvolin.Bus.Asx.FW.Common is a flat list of option identifiers. It runs from names like SupportVideoInsightServer and VideoInsight through to ZENTELIX, which is currently the last member. Right after it comes the summary for 登録状態. The operation-settings options have no members, so any code that wants to name them has nothing to use. The operation screen is also gaining shared state for the admin type and the equipment list, so these options are probably needed there, though I still need to check where they are looked up. I am appending OP設定用 and OP設定用2 after ZENTELIX rather than inserting them in alphabetical order. Inserting them earlier would shift the implicit values of every later member, and those values may be persisted or compared as integers somewhere.

The new names are non-ASCII. C# accepts them as identifiers, but any lookup by name, such as Enum.Parse or string matching against stored settings, must use exactly these characters. A test should check that both names parse back to their members. It should also confirm that ZENTELIX and the earlier members keep their current underlying values.